The WiFi traffic stream code identifies sockets with a test-library enum that is separate from the socket type the host ACM messages use. Its member names are also inconsistent: the stream classes assign `Tcp_Client` and `Tcp_Accept`, while the traffic loop and the stream lookups compare against `TcpClient` and `TcpAccept`.

I want stream socket types, the traffic switch and the public `GetTcpStreams` lookup to use the ACM socket type directly. Values from host messages should then compare and match without translation, and this code should stop depending on the separate structure enum.

Right now every WiFi stream carries a `Socket` property typed as the `SocketType` from `Selvorio.Sqa.Product.Structure`. The traffic loop switches on it to pick a path. The TCP path covers `TcpClient` and `TcpAccept`. The UDP path covers `Udp` and casts the stream to `TrafficStreamWifiUdp`. The public `GetTcpStreams` and the private `GetTcpStream` both take a `SocketType`. `GetTcpStream` creates a `TrafficStreamWifiTcpClient` or a `TrafficStreamWifiTcpAccept` when no stream matches. The UDP lookup also filters on `SocketType.Udp`.

The trouble is that the socket identity the host protocol deals in is a different type. The stream subclasses spell their values `Tcp_Client` and `Tcp_Accept`, which does not line up with the names this file compares against. The two sides are easy to drift apart.

I'm moving the whole stream family onto `AcmSocketType` from `Selvorio.Host.Messages.ACM`. That namespace is already imported here, so the `Product.Structure` using can go from this file. I still need to check that nothing else in this file relies on that namespace. Two of the mappings are plain renames: `TcpClient` stays `TcpClient` and `Udp` stays `Udp`. The accept side becomes `TcpAcceptClient`. I could instead keep the structure enum and convert at the message boundary. That would keep two vocabularies alive and need a mapping function that can fall out of sync. Using the protocol's own type removes that layer.

Other code has to move in step. The `TrafficStreamWifi` base class needs its property and constructor retyped. The TCP client, TCP accept and UDP subclasses need their constructors to assign the new members, with the accept subclass set to `TcpAcceptClient`. Any caller of `GetTcpStreams` outside this library breaks at compile time, because its parameter type changes, and must pass `AcmSocketType` values. I also have to check that the ACM enum has no other members that reach the switch without a matching case. The existing comment says such a stream sends nothing but the loop still sleeps for it, and this change does not alter that behaviour. The UDP branch keeps its assumption that every `Udp` stream is a `TrafficStreamWifiUdp`. That is unchanged by the retyping.

A test should pin down four things. First, `GetTcpStream` with `AcmSocketType.TcpClient` creates and registers a `TrafficStreamWifiTcpClient`. Second, with `TcpAcceptClient` it creates a `TrafficStreamWifiTcpAccept`. Third, a second call with the same type and id returns the existing stream instead of adding another. That only holds if the subclass constructors set `Socket` to exactly the value the lookup compares against, which is the mismatch this change closes. Fourth, `GetTcpStreams` should return the matching streams for each type and an empty array when none match. The UDP lookup should still tell streams apart by socket id, remote IP and remote port.